Across the multiwell GUI, event handlers name their event-args parameter `obj` instead of the usual .NET `e`. This covers settings-reset handlers, unit-change handlers, axis-span handlers, watchdog callbacks and forwarding handlers. The name doesn't say what the parameter is. It also trips standard naming analyzers and makes these handlers look different from the rest of the codebase. I'd like every such handler and its matching private delegate to use `e`, with no change in behaviour, so the code reads consistently and analyzer warnings go away.

Today the temperature control display handlers `OnTemperatureUnitChanged`, `OnSettingsReset` and `OnXAxisSpanChanged` all take `(object sender, TemperatureControlDisplaySettings.ResetEventArgs obj)`. The first two marshal themselves onto the UI thread through `BeginInvoke(new DelegateSettingsReset(...), sender, obj)` when `InvokeRequired` is true. The private `DelegateSettingsReset` also declares its second parameter as `obj`. The same naming shows up in the PSTH display and plot handlers, the overview watchdog callback `OnDataQueueWatchdog`, and the selection handlers that forward to `EvtReset`, `EvtWellFocused` and similar events. It is purely a naming issue, not a defect. Renaming `obj` to `e` matches the `EventHandler<T>` convention and clears the analyzer complaints.

I'll rename the parameter in each handler and in every use inside its body. That includes the `BeginInvoke`/`Invoke` re-dispatch arguments and member accesses such as `e.Settings.Duration`, `e.Settings.MaxNumberOfTraces` and `e.DataQueueSize`. For consistency I'll also rename the parameter in delegate declarations like `DelegateSettingsReset`. Delegate parameter names don't affect binding or `BeginInvoke` marshalling, so nothing observable changes. I'm keeping the existing signatures, delegate types and marshalling style, because anything more would no longer be a pure rename.

The main risk is a body that already declares a local or lambda parameter named `e`. In C# that would be a compile error or would shadow the handler's parameter. I still need to check the rest of `OnXAxisSpanChanged` and the longer PSTH handlers such as `OnMaxBarsChanged` for that. Any body reference I miss will fail to compile, so a clean build is the main check. No new tests are needed. At most, the existing UI behaviour for settings reset and unit change should still pass once the build succeeds.